In the cash disbursement (egreso) screen, a user can enter the cash payment before ticking which of the supplier's payables it settles. When done in that order, ticking a payable or pressing "Marcar todos" does not give the ticked payables any share of the payment already entered. Their payment amounts stay as they were, so saving can leave balances open that the user meant to settle. Ticking, unticking, "Marcar todos" and "Desmarcar todos" should share the payments already entered out across the selected payables, whatever order the user works in. The receipts (ingreso) screen has the same ticking behaviour and needs the same fix.

In the disbursement form today, `MarcarTodos` and `DesmarcarTodos` only flip `Seleccionado` on each debit and then call `MostrarTotalDebitosSeleccionados`. The doc comment on `MarcarTodos` says it on purpose: selecting every debit does not change any `Pago` amount, and the totals come from `CalcularTotalDebitosSeleccionados`. The cell-content-click handler on `grdDetalleDebitos` has an empty `try` body, and the ingreso form's equivalent handler is empty as well. Nothing recalculates `Pago` when the selection changes. Payments therefore probably get spread only when a payment line is added. A payable ticked after that point keeps the `Pago` it had before, which is 0 for a fresh one, and its balance never drops on save.

The comprobante already has `CalcularPagosDebitos`, which shares the entered payments across the selected debits. The natural fix is to call it whenever the selection changes and then refresh with `MostrarTotales`. I prefer that to working out shares in the form or to patching `CalcularTotalDebitosSeleccionados`. The distribution rule stays in one place, and the grid and the totals are refreshed together. I'm switching to `MostrarTotales` because changing `Pago` probably affects more than the selected-debit total. I still need to check that it covers what `MostrarTotalDebitosSeleccionados` showed. The comment on `MarcarTodos` also has to be rewritten, since it will no longer be true.

In the click handler, a checkbox cell does not commit its new value until the edit ends. So I call `grdDetalleDebitos.EndEdit()` before recalculating, or `CalcularPagosDebitos` would see the old `Seleccionado`. The handler should only react when `e.RowIndex >= 0`, so header clicks are ignored, and only when the column is `grcSeleccionado`, so clicks on other cells don't reshuffle amounts. Unticking goes through the same path and should release that debit's share. `DesmarcarTodos` gets the same recalculation so clearing everything doesn't leave stale amounts.

The ingreso form uses the same pattern with `_Ingreso`, so its cell-content-click handler gets the identical guard, `EndEdit`, recalculation and refresh. I'll use the `this.` style already found in that file. Its mark-all buttons still need a look to see whether they have the same gap.

For the test, I'll first pull the reflection call to `OnKeyDown` into a small `Tecla(control, key)` helper that returns the message boxes raised. The existing journal test can reuse it, and the new test needs it to press Enter on `txtIdentificacion`.

The new test seeds supplier 7 with two payables of 40 and 60. It opens option 14202 in add mode, looks the supplier up by identification and adds a cash line of 100 before touching the checkboxes. Then it ticks payable 72 by invoking `OnCellContentClick` on the `grcSeleccionado` cell. It asserts that 72 carries 60 and 71 carries 0, which pins down that a single tick takes its full balance. Next it presses `btnMarcarTodos`, fills the cancellation line and concept, and saves. The final assertion is that the supplier's summed `Saldo` is 0. That proves "Marcar todos" handed the remaining 40 to the other payable and that the amounts reach the database, not just the grid.